When the TransmitterDacTrim method hits an unexpected error, the device is returned from fixed-current mode, but the user is never told what went wrong. At most they see the command 40 response status and the abort message. A real failure should show its error text to the user. The method's own deliberate abort and a user cancel should still end quietly, as they do today.

Today the catch block in the TransmitterDacTrim method catches every Exception without a variable. It writes 0 mA through parameter property 17, then sends command 40 to leave fixed-current mode, and it shows the response status only if command 40 returns a nonzero code. The reason the method failed is dropped completely, so a real failure looks much like a normal exit. The fix is to capture the exception and call ACKNOWLEDGE with its message before the command 40 status is shown.

The same catch also receives the method's own Abort path and a user cancel, which probably arrive as AbortMethodException and MethodExecutionCancelledException. For those, a message box would be noise, so I exclude both types by name and need to import their namespace. I'd rather filter inside the single catch than add separate catch clauses, because the cleanup has to run for every path: the 0 mA write and command 40 must happen whatever the cause. The comment about command 40 failing needs updating too. A test should check three things. A generic exception produces an acknowledge with its message. Abort and cancel produce none. The 0 mA write and command 40 still run in every case, and command 40's status still shows when it is nonzero.